The year photo template no longer builds against the shared template and validation library. Its constructor asks for a 24-hour time format default, a result type for failed validation rules, and layout directions using names the library does not define. The same kind of mismatch shows up in other templates. I want the year photo template to compile again and keep its behaviour: a 24-hour default time format, hard errors for missing or misplaced named cells, and only a warning for extra worksheets. Until then the add-in cannot ship, and broken template files cannot be reported to users.

The year photo template's constructor registers its options and then a long list of validation rules. These check that the named cells Image, MonthAndYear, DayName1 to DayName7 and DayNumber1 to DayNumber36 exist, and that the day numbers form a grid. Each DayNumber i for i up to 29 must have DayNumber i+7 at least three rows under it. Within the first four week rows, each day must sit to the right of the previous one; in the fifth row this stops at DayNumber34. There is one more pairing for DayNumber36 and DayNumber37, and a worksheet-count rule raises only a warning. The template writes these rules with TimeFormat.TwentyFourHour, ValidationResultType.Failed and Direction.Down. None of these exist in the common library. There, the 24-hour value is Hour24, the blocking result type is Error (CellPositionValidation defaults to it), and Failed is a helper on ValidationRule, not an enum member. The library's Direction enum today has only Below, so even the Direction.Right the template already uses has no matching member.

The cause is drift between the templates and the shared types. MonthMultiPage uses Standard24Hour and TwoYear uses Twelve for values the library calls Hour24 and Hour12, so these are not isolated typos. One way out is to add aliases to the enums for each old spelling. I would rather not. Two names for one value make switch statements and comparisons ambiguous, and they keep the drift alive. Instead I will make the shared enums the single vocabulary and bring every template to it.

In the library, Direction needs Above, Left, Right and SameRow next to Below. CellPositionValidation should then check the real geometry per direction, instead of always asking whether the other cell is lower in the same column. I will express that check as a row and column delta compared against an offset, with an in-line flag that requires the same column for vertical directions and the same row for horizontal ones. The public constructor keeps an offset of 1 and is in-line for everything except SameRow. A protected constructor takes an explicit offset, which is probably how CellOffsetValidation gets its "at least three rows below" meaning. I still need to confirm that CellOffsetValidation maps its count and direction onto that constructor. If it does, Below replaces Down with no change in meaning.

For this template the work is mechanical but wide. The time format default becomes Hour24, every Failed becomes Error, and Down becomes Below. The WorksheetCountValidation stays at Warning. The same renames are needed in MonthMultiPage and TwoYear, and probably in other templates I should search for.

Edge cases are mostly about positions. With Right, a cell one column over but on a different row must fail because the rule is in-line. That is why the comment notes that DayNumber35 is deliberately not linked to DayNumber36. The Validate loop skips other names it cannot find. DayNumber37 is never checked for existence, so if it is missing the DayNumber36 rule passes silently. That is worth knowing but is outside this change. The offset check uses at least, not exactly, so a template with extra placeholder rows per week still passes.

A test should build the template and run validation over a workbook with a correct 6-by-7 layout, expecting no errors. Moving one DayNumber left of its predecessor, or up into the row above, should give a single Error naming both cells. A second worksheet should give only a Warning. The time format option should default to the 24-hour value.